In customer administration, if another operator deletes a user while I still have the customer open, clicking that user goes wrong. The client asks the server for the user's extra data, ignores the error that comes back, and carries on as if the user loaded. What should happen instead: the server's error is shown, nothing is opened, and I stay on the customer's base page.

Right now OpenUser does several things before it knows whether the user still exists. It builds the navigation bar, selects TPC_User and highlights the row. Only after that does it call LoadAdditionalUserData, which calls GetCustomerUserData and copies the demo modules, sub-modules and roles from res.Value without looking at res.Code. For a user who was deleted in the meantime, this reads a failed result and the tab has already switched. The fix is to have LoadAdditionalUserData return a bool, show the error with ErrorMessages.ShowError when the code is not NoError, and leave the user object untouched in that case. OpenUser then loads first and returns early when the load fails, so the UI is never touched. I could instead check res.Code inside OpenUser, but the lookup's own helper is the natural place to report its failure. The doc comments for both methods need updating too.

The test adds a user to customer 2 and opens the customer at the General group. It then soft-deletes that user through the server and sets SelectedUser. It should assert that exactly one "Error" message box appears and that TPC_Base is still the selected tab.